When the player walks into a message trigger while another message is on screen, and later enters that trigger again, its message appears but then shows a second time. A trigger's message should appear only once per entry, so the info label clears normally afterwards.

In MessageTrigger, when the player enters and canMessageBeShown() is false, the trigger probably records a pending request in bShowMessage so it can show the message once the current one is gone. If the player leaves and later re-enters, canMessageBeShown() now succeeds and showMessage() runs directly. Nothing clears the old pending flag on that path, so the stale request probably fires again and the same text is shown a second time. The fix is to reset bShowMessage to false before calling showMessage() on the immediate path. That drops any leftover deferred request at the moment the message actually appears. The deferred path itself needs no change, and guarding inside showMessage() instead would be broader than needed.

The test starts the story game and moves the player onto the trigger at x 60 and off again. After a wait it moves back onto the trigger. It checks that the camp-site text is shown. It then checks that InfoMessageLabel is gone after six more seconds, rather than reappearing.